When a connection is chosen, the INIT.ini file in the DSN folder should hold exactly the chosen path and a trailing line break, in the system default encoding, with no leading byte-order mark. Other readers of this file expect that raw layout. Today's test cannot detect any extra bytes.

The connect form saves the path with File.WriteAllText and an explicit Encoding.Default. Whether that adds an encoding preamble depends on which encoding Default resolves to, so the file's exact byte content is not firmly fixed. The test reads the file back with File.ReadAllLines and compares the first line. That check hides both a BOM and the newline, so it passes even if the leading bytes are wrong. Code that reads the file outside .NET probably takes the first bytes at face value.

Rather than depend on WriteAllText's preamble behaviour, I will encode the string with Encoding.Default.GetBytes and write those bytes directly, so nothing else is added. The test should then read the raw bytes and decode them with Encoding.Default. It should assert that the whole content equals the path plus Environment.NewLine, which fixes both the missing BOM and the single trailing newline.